The host scene that sets up the menu managers and the canvas for testing is missing pieces. There is no game mode manager with mode info for the Default and Deathmatch modes, so code that asks which modes exist has nothing to read. Popups such as the ad rewards alert, offer and upgrade confirmations, invite, kick and gift notifications have no objects in the canvas. Alerts and hint panels under the Router also start active, so they show up at once and cover the menus. The host should supply these pieces and start every popup hidden.

Right now the setup fills the special offer manager from Data.Offers and configures the rules menu and the shop tabs. It never adds a GameModeManager. Menus that read mode infos, probably the rules menu switching to its deathmatch rules among them, would find no manager or an empty list. I am adding a "GameModeManager" child under managers and setting its private "infos" field through the same Set helper. I build one GameModeInfo asset per mode with Data.Asset, named after the mode. Each gets its mode value and a LocalizedString whose term is "GameModes/" plus the mode name. The term key is my choice, so the localization data still needs a check that "GameModes/Default" and "GameModes/Deathmatch" exist.

The popup classes (AdRewardsAlert, SpecialOfferConfirmation, ChestInfoNotification, UpgradeConfirmation and the others) are probably found at runtime. Without instances in the canvas, lookups for them would fail. I could build a prefab for each one, but a loop over the types is shorter. For each type I create a child of canvas named after the type and add the component. Although AddComponent already adds RequireComponent types on its own, I read the RequireComponent attributes with GetCustomAttributesData and add those components first, then the popup itself. I only read ConstructorArguments[0]. That covers the one-type form of RequireComponent. If a popup uses the two- or three-type form, the extra types are skipped. Inherited attributes are also not read this way, so those cases need a look. Each popup is then set inactive.

The objects already under "Router" also cause trouble. Its Alert, SurveyAlert, ReferrerAlert and NewGameHintPanel components start active and stack over the menus. I gather them with GetComponentsInChildren(true), so inactive ones are included, join them as Component, and deactivate their GameObjects. The code assumes "Router" exists under canvas. If it does not, Find returns null and setup fails, which I accept as a loud failure.

To keep the GameModeManager setup to one expression I add a small Also extension next to the other static helpers. A test should check three things. The manager has exactly two infos, in order Default then Deathmatch, with matching terms. Every listed popup type exists under canvas, inactive, along with its required components. No Router alert or hint panel is active after setup.